The demo assessment scripts are hard to read. They use cryptic or misleading local names, such as a generic `inst` for the click marker. They also keep throwaway temporaries that only copy a value before assigning it. Tidy these so the hand-animation and click-marker code reads plainly and is easier to maintain, while the demos behave exactly as they do now.

In the attention demo, the click marker is made with Instantiate and held in a local called `inst`. The code parents it under the canvas's "MainGame" child, offsets it by 2.5% of the hand's rect width and height, and adds it to `clickObjs`. I'm renaming `inst` to `clickObj` to match the name I'm using in the digit-span demo for the same kind of object. When the hand resets, the code copies `handStartPosition` into a local `handLocalPos` just to assign it to `localPosition`. I'll assign `handStartPosition` directly, because the temporary adds nothing.

This is a readability pass only. The offsets, the parent lookup, the list bookkeeping that TogglePause relies on, and the state and timer resets all stay as they are. The same cleanup goes into the sibling demo scripts, InsightManager's marker positions, and the PositionOffset parameter name. No new test is needed. The existing demo flow should behave the same, with markers placed and cleared as before.